Every time a function from the macro box runs, its name goes into the usage log, but nothing ever sends that log anywhere. It just grows. When Excel starts the add-in, the functions recorded in the log should be sent to the service, including each function's source, and the log should then be emptied. This needs to happen without holding up startup, so that the service learns which functions are used and the log does not pile up forever.

Today the add-in's startup runs MouseRec_init, EasyInput_Init and AddRightBar, then hooks SheetSelectionChange. Nothing in that sequence touches the usage log. Ribbon_ExecMod writes one line per run into Tools/Udc/Udc.bin, so running a function twice leaves two identical lines. UserData_Check is the routine meant to take care of that log. I plan to call it from startup right after AddRightBar, but I still need to check that it really sends each function's source and empties the file, and that it does this on its own thread rather than blocking startup.

Running the upload in the background raises two problems for the tests. First, every Host in the test harness would trigger an upload of whatever earlier tests left in the log. So Host empties the log before OnStartup, and each startup's upload then finishes at once. Second, the previous start's upload may still be emptying the file when the next Host tries to clear it. That write can fail with an IOException, so Host should catch it and carry on.

The new test pins down the whole path. It writes a small .bas file into BasBox and reloads the box with g_FunDic cleared and InitMacroBox. It runs the function twice and checks that the log holds both entries. It then calls UserData_Check directly. Because the upload is asynchronous, the test polls the fake service for up to 20 seconds until the function's page comes back, then checks that it contains "Sub UpTwice()". It then waits, within the same time limit, for the log to reach zero length. The .bas file is deleted in a Finally block so later tests see the box unchanged.